The fire gating in Touchaddforce compares the player's state against bare numbers. Five touch-release branches only allow a shot when the player is not in states 3 or 4. Nothing in the check says that these numbers mean the player is destroyed or being reborn. If the state numbering in the player properties ever changes, these checks go wrong without any warning. I want every one of these checks to name the states it excludes, using the names the player property already defines. Firing behaviour must stay exactly as it is now.

Today, each of the five touch-end paths in Touchaddforce hides r_Handle and r_HandlePoint. It then fires only if Time.time - firetime > 1 and playerproperty.STATE is neither 3 nor 4. The literals stand for the destroyed state and the respawn (renascence) state. A reader has to know that from elsewhere, and the same pair is repeated in five places. That repetition is the real risk. If someone renumbers the states in playerproperty, or adds one in between, all five copies have to be found and fixed by hand. Missing one would let the player shoot while dead, or block shooting in the wrong state.

The fix is to compare against playerproperty.DESTROY and playerproperty.RENASCENCE in each condition. Both names already exist on playerproperty, so nothing new is introduced. I still want to check that they hold 3 and 4. If they hold anything else, this change would quietly alter when firing is allowed. That would be a behaviour change, not a cleanup.

I considered pulling the whole condition into one helper, such as a "can fire" method. That would remove the duplication. But it is a bigger edit across all five branches, and the aim here is only to make the intent readable. So I am keeping the structure and changing only the operands. The cooldown comparison, the is_ClickButton and is_rotateShoot branches, and the renderer hiding all stay as they are. Other scripts may still compare STATE against raw numbers, and those are worth a look separately. The check for this change is simple. Firing should still be blocked while the player is destroyed or respawning, and still allowed in other states once more than one second has passed since firetime.